When a user clicks a searchable plugin entry, or picks an item from the "strip" list menu, the application only navigates to that item. It should instead show the view for that item's source, so users land on where the item comes from rather than just moving the current view to it.

In PluginCommandHandler, two handlers act on an ISearchable. One is the Clicked handler on a menu entry, which casts args to ISearchable. The other is the ItemSelected callback of the ListMenu<ISearchable> titled with the "RackCommands.strip" translation. Both call ApplicationView.NavigateTo, which only moves the current view. The wanted behaviour is to open the view tied to the item's source, and ApplicationView.ShowForSource does that, so both call sites move to it. I keep both consistent so that clicking and list selection behave the same.

The "args as ISearchable" cast can produce null. I still need to check how ShowForSource handles a null argument compared with NavigateTo, because the click path can pass one. KeepEvenIfEmpty and ShowFilter on the list menu stay unchanged. A test should confirm that both the click and the list selection call ShowForSource with the selected item, and should cover the null case.